When a landscape document is print-previewed, the preview pages should be drawn on the paper turned sideways, with width and height swapped. A regression test should cover this so the preview does not quietly fall back to portrait pages and misshape the laid-out grid.

The existing tests in TraderVersion.Tests check what goes on a printed page, but none checks the page size a preview hands to PrintPage when DefaultPageSettings.Landscape is set. The preview path probably builds its own page settings or controller, and it still needs a look whether it keeps the landscape flag. If it drops the flag, the grid gets laid out on a portrait clip. The test sets Landscape on the iGPrintManager's Document and reads the PaperSize. It hooks PrintPage to record each e.Graphics.VisibleClipBounds.Size and calls PrintPreview on a three-row grid.

PrintPreview opens a modal dialog, so the test closes it from EndPrint through the existing Answer helper, targeting "iGPrintPreviewDialog". It creates Answer only once because EndPrint may fire more than once, and it disposes Answer afterwards. The assertion pins exactly one page whose size is paper.Height by paper.Width, which checks both the page count and the turned orientation.